The T12Data script parser still compiles against the old Artinsoft matcher and Coco parser packages, which have moved to the Zenletia namespaces. The runtime's allocation and cursor API has also changed so that cursors are passed by reference. The TPT operator factories now return the Specification node types. As things stand the parser files do not build against the current runtime and AST. The parser needs to compile cleanly against the Zenletia runtime and the updated AST. Its matching behaviour should stay exactly the same, because downstream script analysis depends on the nodes it produces.

This generated parser file imports Artinsoft.Matchine.*, Artinsoft.Parsers.Coco, an Exp alias over Artinsoft's Expression type, and a few more namespaces: Zenletia.Common.AST.Smells, Zenletia.Common.Tools.Parser.AST and FrameworkCodeGeneration. Inside the operator rule, SqlStat is called with the whole cursor. The results of CreateTptStandardOperator and CreateTptGenericOperator are stored in locals typed TdsTptStandardOperator and TdsTptGenericOperator. Once the runtime is renamed to Zenletia, the Artinsoft usings no longer resolve. The sibling files move the same way: the MλAlloc call in Unit now takes the cursor by ref, and sibling generated files switch their Fragment and cursor types to the Zenletia names. That suggests SqlStat now expects the inner cursor by reference, so I pass ref cursor.c. This keeps the contract stated in the comment: SqlStat advances the same cursor, and the semicolon check that follows starts at the token after the statement. Passing a copy would break that ordering.

I swap each Artinsoft using for its Zenletia counterpart rather than adding aliases that keep the old names alive. The Exp alias, the Smells and Parser.AST imports and FrameworkCodeGeneration probably go unused after the move, so I drop them; I still need to confirm nothing in the file refers to them. The factory methods now produce TdsTptStandardOperatorSpecification and TdsTptGenericOperatorSpecification, so I retype the alt locals to match. I could use var instead, but the generator emits explicit types, so I keep that style. The control flow is unchanged: the L15/L16 and L17/L18 labels, the cursor reset, and the null returns.

Other parser files need the same namespace swap. Keyword constants elsewhere are being renamed to Else/EndIf casing. A test should parse TPT statements in both standard and generic form, with and without the trailing semicolon. It should check that the node type is correct, that the cursor ends right after the semicolon, and that failing input still returns null.